The dispose code across the Fusion.Scripting wrapper classes is hard to follow. The helpers have short, meaningless names like els and elt, and the Dispose override takes a parameter called A_0. You cannot tell which helper runs on explicit disposal and which runs on finalization without reading the body. The names should say what each one does, so the dispose logic can be reviewed and kept up safely.

In this class, Dispose(bool A_0) branches on the flag. On true it calls els inside a try and then base.Dispose(true) in the finally. On false it calls elt and then base.Dispose(false). Both helpers call Cleanup, and elt also calls GC.SuppressFinalize. The names carry no meaning, and the doc comment even has to explain elt in terms of els. I'll rename the flag to disposing, which matches the usual dispose-pattern convention the comment already describes. The helpers become ReleaseOnDispose and ReleaseOnFinalize. That keeps the two paths separate rather than merging them into a single method with a flag, because the SuppressFinalize difference is real and the comment calls it out. The comments get updated to use the new names.

This is a pure rename. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the try/finally structure and the base calls all stay as they are. Sibling classes with the same shape get the same two names so the pattern reads the same everywhere. Classes whose helper is only called on the explicit path get names like ReleaseResources or FreeHandles. Since the helpers are private, no callers elsewhere should break, though I still need to check for any reflection or string references to the old names. A test should confirm that Dispose still reaches the base with the correct flag even when Cleanup throws.